In VaultDoorAnimation, the field `start` does not hold a start time. It accumulates the seconds since the door animation began. Anyone reading the lerp code can misread it as a timestamp. It should be renamed to say what it holds, with no change in behaviour, in line with similar renames across the project.

While animPlay is true, Update adds Time.deltaTime to `start` every frame. It then lerps sprite.transform.localPosition toward endPosition by `start * speedFactor`. When the position equals endPosition, something happens that I'd need to read further to describe. The existing doc comment says the lerp factor reaches 1 after 5 s, which makes the position exactly equal to endPosition so the equality check can pass. That only makes sense if the field is elapsed time, and the name `start` suggests the opposite. I'll rename it to `elapsedTime`, the same name now used for the accumulated timer in BRATEVELEventManager.Update.

This is a pure rename, so the arithmetic and the comparison stay exactly as they are. The field is private, so other code probably can't reference it, but a quick search is cheap. I'm not reworking the lerp itself. A test, if wanted, would only need to confirm that the door still reaches endPosition exactly, as before.